Two address objects that compare equal can produce different hash codes. Because of this, they misbehave as dictionary keys or set members. Separately, the break-address match check can throw when BreakAddress itself is null. I want equal addresses to hash alike and a missing break address to count as no match.

Today GetHashCode adds the hash of the raw _address text to the hash of _type. Equals, however, compares ToString(). The old comment even admits that equal addresses can differ in hash. That breaks the Equals/GetHashCode contract, so a hashed collection can fail to find an address that is equal to one it holds. The simplest consistent fix is to hash exactly what Equals compares, which is ToString(). Normalizing _address and _type separately would only risk drifting from whatever ToString() formats.

In the matching code, the guard checks _addr and BreakAddress.TargetAddress but never BreakAddress itself, so a null BreakAddress throws. I add a null check first. I cast to object so the check does not go through any overloaded equality operator on the type, which probably routes through Equals. Tests should pin down that equal-by-ToString addresses share a hash, and that a null BreakAddress returns false rather than throwing.